GetFacesOnPoint decides whether a point lies on a face using its own hard-coded 1e-6 threshold rather than the shared geometry tolerance. Its answers can therefore disagree with other point and face checks. It should follow the shared tolerance so all of them stay consistent.

GetFacesOnPoint takes each FaceAndTransfom and maps the point into the face's local space with T.Inverse.OfPoint when a transform is present. It then calls Face.Project and keeps the face when the projection's Distance is below the literal 1e-6. A null projection fails the comparison, so that face is dropped, and that should stay as it is. The only problem is the magic number. Because this threshold is separate from the class's Tolerance value, changing Tolerance would leave this method behind, and it could reject points that other helpers consider on the surface.

The smallest fix is to compare against Tolerance, which already exists and needs no new code. I will not add a parameter, since callers don't need a per-call threshold. The summary still says "within 1e-6", so I need to check what Tolerance actually is and probably reword the comment to refer to the tolerance instead. A test should place a point just inside and just outside Tolerance from a face, with and without a transform, and also confirm that a face whose projection returns null is excluded.